RecordGridForm is hard to read and maintain because its key fields and one DetailDialog method have meaningless names. The tab control, the records grid view, the DataView it is bound to, the flag set while the selector combo box is focused, the amount formatter, the ODBC connection, the components container and the method that hands a document code to the detail dialog all need names that say what they are. Behaviour must not change at all. Double-click, Escape and disposal must work exactly as they do now. Clear names make later fixes to this form less error-prone.

Right now OnGridDoubleClick reads the current position from BindingContext for dxze. It checks that the position is not -1 and that dyab's focused column matches a looked-up field name. If the row's status value equals one of two looked-up strings, it opens a DetailDialog, calls dirf with the row's document code and 0, and shows the dialog modally. ProcessCmdKey handles Escape while dxyp is on its first page: it sets dyfv, selects comboBox1, clears dyfv again, and still passes the key to the base handler. Dispose frees several streams, dxuw and dxuy, and frees dyfe only if it is not null. These names give no hint of purpose, which is the whole problem.

I'm doing this as a pure rename: dxyp becomes tabControl, dyab becomes recordsGridView, dxze becomes recordsView, dyfv becomes isSelectingCombo, dxuw becomes amountFormatter, dxuy becomes odbcConnection, dyfe becomes components, and DetailDialog.dirf becomes SetDocument. The renames have to happen together across the partial class that declares the fields and wires up InitializeComponent, and in DetailDialog and its summary comment. The inline comments that mention dyfv and dyfe need updating too. The stream fields dyfw through dygb stay as they are for now; I would rather not guess their roles. I also leave the StringTable.Lookup keys and the logic alone. Tidying the repeated row lookup is tempting, but it belongs in a separate step, so that this one stays mechanical.

Any other caller of dirf, or any reflection or serialization keyed on these field names, still needs a project-wide search. A test should pin down that double-clicking the matching column on a matching row opens the dialog with the row's code. It should also check that Escape on the first tab focuses comboBox1 and leaves isSelectingCombo false afterwards, and that disposing the form does not throw.